Moving a blendshape by code does not work. Calling MoveToValue or MoveToEnd leaves the weight where it was instead of animating it over the given duration. A duration of zero does not jump to the target either. Scripted jaw and face moves in the first-aid scenarios therefore never happen. Moves should run to their target and cancel any snap in progress cleanly, and an instant move should set the value at once.

MoveToValue stops the previous _moveCoroutine and starts MoveTo. The first thing MoveTo does is call StopAllCoroutines. That runs synchronously inside StartCoroutine, before the first yield, so it most likely ends the coroutine that is just starting, and the move dies immediately. The intent was to end a snap in progress as well. I'm moving StopAllCoroutines into MoveToValue, before StartCoroutine, so it stops the old move and any snap but not the new move. I could track the snap coroutine separately and stop only that, but stopping everything before the start is simpler and keeps the existing intent.

A snap ended this way never clears its own _isSnapping flag, and the old doc comment accepted that it stays set. I don't want to rely on that, so MoveTo clears _isSnapping on entry. There is a second fault. The lerp factor is timer / duration, and with duration 0 the single pass runs at timer 0 and leaves the weight unchanged. I'll use a factor of 1 when duration is not positive, so the value is set in that one pass.

A test should check that MoveToEnd actually drives the weight near the end within the duration, and that MoveToValue(40, 0) leaves the weight at exactly 40 straight away.